The card-spread memory game (KartyPamieciowaGra_forma) can only run as a standalone form. Random training therefore cannot draw it as one of its exercises. It should be playable inside random training: it starts at the level the training picks and uses the card names just saved. It should not show its own Start, description or back buttons, and it should not pop up its description on a first run, because the training's dialog already shows it. Its final score must count toward the training, not only toward the standalone history.

Today the form's Load handler brings itself to front, loads the progress charts and sets the level from poziommax. When daty is empty, it also queues pokazOpis through BeginInvoke. When the form lives inside random training, that first-run description would open on top of the host even though the training's dialog has already shown it. So I guard that call on losowe_dialog_baza.Gospodarz(Me) being Nothing. The end of a game currently only records through Wykresy_postepu_Class.na_exicie, so a hosted game has nowhere to send its points.

I follow the pattern I'm using for neuron, zapamietywanie_przedmiotow and TM_cwiczenie_baza, and not a separate wrapper class. That pattern is a public Start(poziom) that docks the form to fill its host, hides Button2, Button4 and Button5, shows the form, clamps the level into NumericUpDown1's Minimum and Maximum, and then calls Button2_Click directly as if Start had been pressed; here it also refreshes the card names with aktualizujNazwyKard before the clamp. The clamp matters because the training may ask for a level outside the control's range. Assigning it unclamped would throw. Refreshing the names before starting is needed because polozeniekart_info has just saved them and the spread must use them.

The hosted end is a createEndPanel(punkty) that writes the score to Label2, disables Button1, and passes punkty, tabela and the level to losowe_dialog_baza.ZglosWynik. The spread's game logic presumably has to call it when hosted. That wiring, and the host dialog that creates and starts the form, still need a look. Neuron guards against repeated reports; this form probably ends only once, but I should confirm that. The random-training test should be widened so every exercise, this spread included, can be drawn. A hosted play-through should show the points landing in ListaPunktow and punkty_suma, and "next" becoming enabled.